The readings code does not agree with itself on what the meters and reading marks are called. Device types and reading flags appear under several different names across the repositories: Defender, User_Interface_04/05, CLINK and CPLUS for devices, and AfterMeal and BeforeMeal for flags. This keeps the readings layer from building and from being tested against a real database. I want the readings repository to use one consistent vocabulary: Onyx and OnyxH for the two Onyx-family meters, and PostMeal and PreMeal for the meal marks. The Onyx filter, the meal checks and reading import must keep behaving as users expect.

Right now this repository filters readings by serial-number prefix. When showOnyx is set it accepts prefixes for DeviceType.Onyx and DeviceType.Defender. HasOnyx counts GlucometerType values of Onyx or Defender. HasAfterMeal and HasBeforeMeal test for SingleReadingFlags.AfterMeal and BeforeMeal. The neighbouring repositories use other spellings for the same things: OnyxII and Breeze2, User_Interface_04 and _05, Contour, CLINK, CPLUS and CTS, with NoMark for the empty flag. The enum definitions are probably settling on Onyx, OnyxH, ContourLink, ContourPlus and ContourTS, and on PreMeal, PostMeal and None. I still need to confirm that against the enum files. Until every caller matches, nothing compiles together.

I am keeping the fix to a rename at each use site and not adding aliases or obsolete members to the enums. Aliases would keep two names for one meter alive, and this muddle is exactly what caused the problem. The meaning must not shift. The second Onyx-family prefix is still grouped under showOnyx, and HasOnyx still accepts two device types. The only difference is that the second one is now named OnyxH.

AppendReadings iterates a ReadingsCollection with var. It is unclear what element type that enumeration yields on its own, perhaps because the collection exposes more than one enumerable. So I am casting to IEnumerable<SingleReading> to make each item a SingleReading for the duplicate lookup and the save. I should check that the cast does not change which items are visited or their order.

The other repositories need the same renames: the embedded one with its NHibernate Like restrictions and null-DeviceSN handling for ContourTS, the in-memory one, and the flag-list builder. A test should run against a fresh database brought up through the upgrader, in the shared "Database" collection, because NHibernateHelper and ObjectFactory are static. It should check three things: the Onyx filter returns readings with either Onyx-family prefix, PostMeal and PreMeal readings drive HasAfterMeal and HasBeforeMeal, and appending the same readings twice does not duplicate them.